The battle test suite covers the flow of the first stage, but not the combat and reward rules that later work depends on. Nothing pins down how damage is computed against defence and criticals, how the shield and the angel wing absorb blows, how many revivals are allowed and which of them cost cash, how the banks and the kingdom bonus add to a cleared stage's coins and account exp, what a defeat in the last wave still grants, or what a retry costs. These rules should be stated as tests before they are built on, so that a regression shows at once.

Today `Garrison()` builds a `GameRun`, turns the garrison and battle tutorials off through PlayerPrefs, and goes to the garrison. `Battle()` chains onto that to pick the first stage, load it and close its alarm. Neither gives a test a way to set up account or building state before the run reaches the garrison. Every test so far starts from the same stock save. The rules I want to pin down need different starting states: cash for a paid revival, completed gold and point banks, stage 101 already cleared, a set account exp.

I am going to give both helpers an optional `System.Action seed`. `Garrison` runs it right after `new GameRun()` and before `ToGarrison()`, and `Battle` passes it through. I considered setting the state after `Battle()` returns. That comes too late for the banks and the cleared-stage bonus, which are probably read when the stage starts or when the result is computed from stage state. A default of null keeps every existing call unchanged. For the two reward tests I call `Garrison(seed)` myself and then do the stage-start taps, adding a tap on `PopupReadyForBattle(Clone)/btnClose`.

Deaths repeat across several tests, so I am adding a small `Die` helper. It sets the hero's shield to 0 and hp to 1, then plays until the named game-over button is shown.

For damage, I sample `GetDamageParam` 300 times against the goblin with unique index "101". Non-critical hits must fall between the ceiling of attack ×0.8 and ×1.2, less defence, clamped to at least 1. Critical hits must fall inside the same bounds scaled by `criDamage` percent. At least one hit and at most 299 must be critical. The goblin's blows on the hero must always do at least 1. True damage must reach at least the ceiling of 0.8 of its attack. For the shield, a shield of 10 hit for 30 must end at -5 with hp untouched. The next blow of 30 takes hp. After `OnAngelWing(5f)`, a blow takes nothing.

The revival test seeds 100 cash. It asserts that the first two revivals use `btnContinueCoin`. The third offers only `btnContinueCash`, restores hp to max and takes `REVIVAL_PRICE`. A fourth death goes straight to `PopupResult` with no `PopupGameOver`, and `revivalCount` ends at 3. The "wait 31" is there to let any post-revival invulnerability run out, and that needs a check. A paid revival with no cash must show `PopupMessageBoxYN`, and the hero stays dead with a count of 0.

The reward test expects 25 coins plus 15% ("+15%" in `txtBonusCoin`), for a total of 29. It expects 70 exp plus 10%, which carries level 1 over into level 2 with 67 exp left. A defeat in wave 2 of a cleared stage must give 20 exp and leave the stage CLEAR. A retry after a clear must leave energy at 6, show the stage alarm text "Clear 2 waves within 5:00!", and reset `monsterkill` to 0. These numbers come from the current data and rules. If one of them is wrong, the rule itself needs a look before I change the test.